The GroupListByPredicate action handler base class stores its two delegates in fields called pp and aa, and its constructor takes them as p and a. Nobody reading Update or Execute can tell which delegate reports the checked state and which applies the grouping. The names should say what each delegate does, with no change in behaviour, so the class is easier to maintain.

GroupListByPredicate takes a Predicate<PlainView> and a System.Action<PlainView> in its protected constructor. Update casts the presentation to CheckedActionPresentation and sets Checked from the predicate. Execute runs the action on the current PlainView when there is one. From the names alone, pp and aa only show the delegate type. I mean to call them isChecked and applyGrouping. I'll give the constructor parameters the same names and assign through this., which is the usual C# way to handle a parameter that shares a field's name. I'll keep the fields without the my prefix that other classes here use, so the parameter and field names match.

This is a rename only: the types, the order of the constructor parameters and the null handling of lastView all stay the same. Derived classes probably pass the delegates by position, so they should still compile, but any caller using named arguments p: or a: would break, and I'll search for that. Apart from the build, no test is needed. An existing test of a grouping action, if there is one, should still see the same Checked state and grouping. Other places in the codebase get similar clarity renames in the same change.